The InsertMode values go by different names in different files: Prefix, Prepend and AsFirst all mean "place first", and Append means "place last". Before and after are named inconsistently in the same way. The copy-subtree action still uses the old names, so it no longer matches the rest of the code. Every action should use one consistent set of names for these placements.

This action copies a subtree under a destination. It sets the copied node's parent, then branches on insertMode. For the first-position case it inserts at index 0 in both ChildNodes and the underlying XmlNode, using InsertBefore on FirstChild. For the last-position case it calls Add and AppendChild. The case labels use Prefix and Append. The move, add and remove actions are being moved to First, Last, Before and After, so this file has to follow or it stops compiling against the renamed enum.

I will only rename the labels here. The insertion logic in each branch stays exactly as it is, including the referenced-node branch between the two. The before/after case labels in this file probably need the same check, since the enum likely changes as one whole. I should also search the rest of the project for any remaining Prefix, Prepend, AsFirst, Append, InsertAfter or InsertBefore references. A test should copy a subtree in First and Last modes and check that the new node's position matches in both ChildNodes and the XmlNode.